The ContattaCUP view (namespace JalriZa.AllView.Visite) has no declared fields for the controls its code-behind uses: the slide panel, the CUP action buttons, the labels and the visit layouts. Without those fields the class does not compile, and the visit contact screen cannot be built or shown.

ContattaCUP is a partial ContentView. Its code-behind uses names such as altreAzioniSlide, btnChiamaCUP, btnCercaInAltroCUP, btnInviaRichiestaContattoCUP, lblCUP, lblULSS, mainLayout, STVisitaMedicaPrenotabile and STVisitaMedicaAccettazioneDiretta, but this class part does not declare them. The same gap appears in sibling views like RichiediContattoCUP and SanitaLogin, and those views are getting explicit private fields too, while Ricette builds its UI in a code-side InitializeComponent. So the controls are probably now meant to be created in code rather than produced by a XAML generator. I am declaring each one as a private field whose type matches how it is used: FlexLayout for the tappable buttons, StackLayout for the containers and the close control, CustomLabel for the texts, and ContentView for the direct-acceptance block.

The types have to match what the view builder assigns, or assignments and casts will fail. Whatever builds the UI still needs a look to confirm it creates every one of these fields before the constructor wires taps or reads them, because any field left unassigned will be null at runtime. A test should construct ContattaCUP and check that each control is non-null and that the main buttons have their handlers attached.